When loading a channel's data fails, or the data comes back unavailable, the author panel shows its error message, but the wait overlay stays up over it. The overlay should go away before the error panel appears, so the user can read the message and close it. Separately, the white outline on items is sometimes not added when it is missing.

In the channel-loading coroutine, two failure branches open the author error panel through ShowUpdatePanel: one says "Не удалось загрузить данные канала" and the other says "Данные канала недоступны". Neither branch dismisses the wait overlay, which probably was shown when the load started, so the spinner stays on top of the panel. I want to call PlayerStatusManager.Instance?.HideWaitOverlay() just before each ShowUpdatePanel call. The null-conditional keeps this harmless if the manager does not exist yet. The earlier yield-break branches inside those blocks return without showing anything, so they can be left alone, though whether they also leave the overlay up still needs a look.

The outline helper uses GetComponent<Outline>() ?? AddComponent. Unity overrides == for destroyed or missing components, but ?? skips that override. A "fake null" from GetComponent can therefore stop AddComponent from running. I'll switch to an explicit == null check. A test should confirm the overlay is hidden on both error paths and that the outline is always present after setup.